In the reward window, the GetReward method builds the reward summary shown in a tip inside a local variable called `p`. That name says nothing about what it holds, so the method is hard to read. Rename it to something descriptive, with no change in behavior.

GetReward does several things. It marks the user as VIP and walks RewardDictionary, adding each goods item. For every entry it appends the goods name, an "x" and the amount to a string, then passes that string to ComUtils.Tips and sets the status text to the "YiJingLingQu" value. The string lives in a local named `p`. A single letter tells a reader nothing about it, and inside a loop that also uses `rd` and `gv`, it takes a moment to see which variable is the message.

I'll rename it to `des` because it holds the reward description, and update the declaration, the append inside the loop and the Tips call. That is all the renaming needs. The variable is local, so nothing outside the method is affected. Building the string with concatenation in a loop could move to a StringBuilder, but that is a separate change, and I want this one to stay a pure rename. The tip text, including its trailing space, should be exactly the same afterward.